When a player has several pending guild invites and refuses them one after the other, the second refusal can act on the wrong row, or fail. Each refusal should take only its own invite off the invited list, so that refusing every invite leaves the list and the player's pending invites empty.

In Guildmenu_browse_invited, the refuse handler removes the row with inviteList.RemoveItem(myindex, true). myindex is captured when Setup builds the rows. Once an earlier row is removed, later rows shift down, but their stored indices do not change. A second refusal can therefore point at a different row, or past the end of the list. I could try to decrement the stored indices of every row after the removed one. That spreads bookkeeping across all the items and is easy to get wrong. I would rather clear the list with ClearList(true) and call Setup() again, so every row gets its current index from the remaining invites. The lists are small, so rebuilding costs little.

The test seeds a second guild and two invites, opens the guild menu, and checks that there are two rows. It then taps buttCancel twice and checks that the count goes 2, then 1, then 0. Finally it checks that Me.guildInvites is empty. This shows each refusal removes its own invite.